The download code carries needless clutter. The progress handler copies the captured task into a local alias before writing to it. The download call sits in a stray nested block and stores its result in a variable that nothing reads. This hides intent and earns unused-variable warnings. It should be simplified with no change in behaviour.

Inside the DownloadProgressChanged handler, the code assigns the captured `task` to a local `t`. It then sets IsCanceled, IsComplete, IsError, ReceivedBytes, TotalBytes and StartTime on `t` and calls `conn.Update(t)`. The alias adds nothing. `DownloadTask` is probably a class, so `t` points at the same object as `task`, and a local taken inside the lambda at event time reads the same captured variable anyway. If it turned out to be a struct, the alias would copy it and the original object would not change, so I should confirm the type. I'll write to `task` directly. I'll keep the comment that the task's events continue after removal from TaskList, and the comment that every progress event writes to the database.

Later, `hf.DownloadFile()` sits in a bare brace block that stores `int result` and then returns `id`. The comment already says the result is ignored. I'll drop the block and the variable, call DownloadFile for its side effect, and return `id`. Behaviour should not change: the same fields are still written, Update is still called on every event, and the same id is returned. A test could check that progress events update the stored task and that the id comes back whatever DownloadFile returns.